Several constructors and handlers in the import-task runner use single-letter parameter names: `d` for the import task item, and `d` and `e` for the import status and message. Reading them means tracing each use to learn what it holds, and `d` means different things in different methods. Parameters should have names that say what they carry. Runtime behaviour must stay exactly as it is. The same cleanup is wanted in the file-transfer task and music-player constructors.

In `ImportTask2` the constructor takes an `ImportTaskModels.ImportTaskItem` named `d`. It stores it in `mTaskItem`, creates the `ContactImportExporter`, and hooks `d.ImportProgressEvent` to its `ImportProgress` event. `FailTask` and `OnImportFinished` both take an `ImportStatus` named `d` and a string named `e`. They pass these straight through to `ImportFinishedCallback`, after calling `Error()` or `Finished()` respectively. The names carry no meaning, and reusing `d` for both an item and a status makes the class harder to follow than it needs to be.

I'm renaming the constructor parameter to `taskItem`, and the pair in both methods to `status` and `message`. That matches what the values are, and what the callback presumably expects. `OnImportFinished` still routes a null item, a null callback or a `Failed` status to `FailTask`. Its comment notes that a missing callback ends up being invoked through `FailTask` and throws. That path is worth its own look, but it is a behaviour question, and I'm keeping this change to names only so it stays easy to review. Renaming the fields (`mTaskItem`, `mImportExport`) is out of scope as well. The same treatment goes to `FileTransferTask`'s constructor (`d` to `item`) and `MusicPlayer`'s constructor (`b` to `positionCallback`).

The one way a parameter rename can break anything in C# is a caller using named arguments such as `d:` or `e:`. I still need to search for those. `FailTask` and `OnImportFinished` are private, so only this class can call them. Existing tests should pass unchanged. Any test worth keeping confirms that progress raised during import still reaches the item's handler, and that the finished callback receives the same status and message it did before.